On the Android detail landing pages, the check that hides the dependent-notes tab when collective signatures are not allowed compares against the wrong delivery note type. On this page it should match the note type the page actually serves (gravel), so the tab is hidden for the right notes.

The page sets `SignatureTabIndex` to the last tab index. It then acts on the dependent-notes tab only when `AllowCollectiveSignatures` is false and the selected note's `DeliveryNoteType` is `Return`. That pairing looks wrong: the sibling pages and the iOS view are being moved to types such as `Gravel`, `Concrete`, `Mortar`, `Silo`, `Skip` and `HourlyPaidTaskDelivery`. The iOS view treats `Gravel` as the bulk case, so this page's check should probably test for `Gravel`. I could drop the type test entirely, but every sibling page keeps a type-specific condition, so I keep the same pattern and only fix the value. The sibling pages each need the same alignment, and `DeliveryDirection` replaces `DeliveryDirectionEnum` on iOS.

The comment notes that the XAML may have no dependent-notes tab, so the `FirstOrDefault` lookup can return null and the branch is skipped. That must stay harmless. The `SignatureTabIndex` computation is untouched. A test should pin down four cases: a gravel note with collective signatures off goes through the branch, and the tab is removed if it exists. The same note with collective signatures on keeps its tabs. Other note types are unaffected, and a missing tab causes no exception.